The speedometer style menu has no placement set for its three style previews, so they do not appear where they should. The previous style, the currently chosen one (under its select button) and the next style should show side by side, so players can compare choices.

This setup code fills in the menu's fields before the camera animation is wired up: flag, number-sticker and wheel labels are created through Labels. The speedometer preview fields speed1_1 through speed3_4 are never given values here, so they probably stay at zero and the three previews end up stacked at the origin with no size. I want three rectangles: the first and third as small 75 by 75 boxes at y 72, at x 90 and x 357. The middle one is larger, 188 by 153 at x 167, y 33, so it sits between them and lines up under the select button.

I'm reading the four numbers per preview as x, y, width and height. I still need to check against the code that draws them that this order is right. Setting them in this same initialization block keeps the layout next to the other menu setup, and no other code needs to change. A test should check the twelve values and that the middle box lies between the two side boxes without overlapping them.